Right-clicking a control on the layout form in the designer does not bring up the control context menu, the one with items such as moving a control to the front. The form is assigned that menu at startup, but the assignment does not seem to reach the real Windows Forms context menu, probably because the form type hides the ContextMenuStrip property from the property grid. A right-click on a placed control should open the designer's menu with the single-control items visible. An end-to-end test driven by the real X pointer should guard this.

The existing mouse test drags a checkbox from the toolbox onto LayoutForm, then drags the control through its selection frame and checks that it moves by 40 and 20 pixels. The Pointer helper fakes X server motion and button events through XTest, but it always passes button 1 to XTestFakeButtonEvent. So the test can only exercise left-button behaviour, and nothing checks right-click handling at all.

The bug itself sits in the main form's setup, where LayoutForm.ContextMenuStrip = CtrlContextMenu runs. IgtForm hides ContextMenuStrip from the property grid. That is most likely done with a `new` property, so this assignment sets the hiding member and never the Control.ContextMenuStrip that WinForms reads on a right-click. Casting to Control before assigning sends the menu to the base property. I'll add a short comment next to it, because otherwise a later cleanup could easily drop the cast. I could instead change IgtForm's hiding property so it forwards to base. That would change how the designer-facing property behaves, though, and the cast is local and keeps the hiding exactly as it is.

For the test I'll give Pointer a leading uint button argument and pass it through to XTestFakeButtonEvent. The two existing drag calls then pass 1, which keeps their behaviour the same. This is better than adding a separate right-click helper, because the motion, flush and 200 ms sleep loop stays in one place. X numbers the right button 3, so the new step presses and releases button 3 at the control's final position, which is the centre point offset by 40 and 20, where the box now sits after the drag.

The menu opens asynchronously, so the test polls menu.Visible up to 20 times with 100 ms sleeps, the same way it already waits for the location change. It fetches CtrlContextMenu by name through Ui.Get. The right-click lands on the checkbox, not on the form background. Whether the menu appears there depends on how the designer forwards right-clicks from child controls to the form or its menu. That routing needs a check, but the test pins the behaviour either way. Because the click is on a single control, the assertion also checks that FrontMoveMenuItem is visible. That shows the menu was populated for one selected control and is not just any open menu. Afterwards the test closes the menu on the UI thread so it doesn't leak into later tests.

I'll rename the test to TheMouseDragsAToolboxItemOntoTheFormThenTheControlAndRightClicksIt to describe the extended scenario. The test should pin down three things: a real right-click on a placed control opens CtrlContextMenu, the single-control items are visible, and the earlier left-button drag assertions still hold with the explicit button number.